The foresight task class, like several others in the setup and instrument code, is full of explicit casts that do nothing. Controls are cast to IGCUIControl before being added to a panel or having Enabled set. The command is upcast to WorkflowCommand, booleans are boxed to object, null is cast to IWorkflow, and an already-typed string is cast to NLSmartString. All of this makes the code harder to read and review. The goal is to make ForesightTask read cleanly, with no change at all to what it compiles to or does at runtime.

ForesightTask builds its panel in LayoutPanelControls, sets up a DRMeasureCommand in its constructor, and starts workflows in OnAction and SetupEDMMaster. Almost every one of those call sites has a cast in front of the argument. The constructor passes (WorkflowPanelTask) this. Each control goes through (IGCUIControl) before panel.AddControl. PointTypeCombo is cast to IGCUIControl just to set Enabled to false. RunCommandUntilFinish gets (WorkflowCommand) m_setMeasureModeCommand. Args.SetData gets (object) false and (object) angleOnly. The local workflow starts as (IWorkflow) null. The message text for ShowMessageBox is wrapped in (NLSmartString).

None of these casts changes which overload is chosen or what value is produced. They are all upcasts, boxing that the compiler already does implicitly, or identity casts, so the code reads as though something delicate is going on when nothing is.

My plan is to delete the casts and leave every expression otherwise the same. Before each removal I want to be sure it is a pure upcast or identity, not a selector between overloads.

- **DRMeasureCommand:** its constructor probably takes a WorkflowPanelTask, and ForesightTask derives from it through AddPointTask. I'll confirm it has no second constructor that ForesightTask would match better.
- **Panel controls:** panel.AddControl on IGCExpandablePanel must have only one overload that fits those properties. If some control type also matches a more specific overload, dropping the cast would change which method is called.
- **Enabled:** it must be reachable on the combo's declared type without the interface cast. If IGCUIControl implements Enabled explicitly, the cast is needed and has to stay.
- **SetData:** the second parameter must be object, or at least have no bool overload. Otherwise removing (object) would switch overloads.
- **Err_TargetNotLockedFormat:** it must already return NLSmartString, or convert to it implicitly to the same value.
- **Null and command casts:** IWorkflow workflow = null is trivially the same. RunCommandUntilFinish should accept the DRMeasureCommand directly.

I'm choosing to simply remove the casts rather than restructure anything, for example rewriting OnAction or tidying the nullable PrismInfo checks in the DR path. The aim here is readability with zero behavioural risk. Mixing in logic changes would make this harder to review and could hide a real regression.

I'll leave the fully qualified Brimeto.SCS900.Resources.SCS900Strings.Title_Info alone. Elsewhere the file uses plain SCS900Strings, so the qualification may be there to resolve an ambiguity, and that is a different concern from the casts.

The same cleanup is going on across related files: InstrumentSetupTask, NoControlPointSetupPanel, SetupPointTable and the instrument driver. That is a reason to keep this file's edits mechanical and consistent with theirs. Nothing else has to change because of this file. No signatures move, and callers of ForesightTask are unaffected.

For verification, the code should compile without new warnings or ambiguity errors, which is the main check on overload resolution. A test, or at least a manual pass, should confirm that the foresight panel still lays out the same controls in the same order with the point type combo disabled. It should also confirm that the single measurement workflow still receives a bool for Key_AppendSettings and false for Key_RawDataOnly, and that the DR mode command still runs through RunCommandUntilFinish.